In the mod panel, players can enable or disable a downloaded mod while a game is in progress. Toggling mods mid-game should not be possible, so the Enable and Disable buttons should be hidden in-game. Download, Update and Remove should behave as they do now.

When the panel refreshes a mod's details, it shows EnableBtn whenever the mod is downloaded and not enabled, and DisableBtn whenever it is downloaded and enabled. Nothing checks whether we are in a game, so a player in a session can flip a mod's enabled state. That probably leaves the running game out of sync with the loaded content. The panel already has an IsInGame flag. The smallest fix is to add !IsInGame to the two visibility conditions and leave DownloadBtn, UpdateBtn and RemoveBtn as they are.

I'm hiding the buttons rather than adding a guard in the click handlers because the panel already controls what is allowed through visibility. A dead button that does nothing on click would only confuse players. I still need to check whether the handlers, or ModManager itself, should refuse toggles in-game. That would be a second line of defence if they are reachable some other way. A test should confirm both buttons stay hidden in-game whatever the downloaded or enabled state is, and that their behaviour is unchanged out of game.